Emotion buff values from config strings are read with float.Parse under the device's current culture. On locales that use a comma as the decimal separator, values like "0.2" misparse or throw. Buff effects must read the same on every device locale.

Today EmotionBuff parses numbers in three places with plain float.Parse. The first builds mGetStr from each comma-separated detail, reading EFDetail[1] to decide whether to prefix "+". The other two are in the apply and remove paths, which both compute float.Parse(val) + 1. That parse follows the thread's culture. Under a comma-decimal locale, a point-decimal config string either throws or reads as a different number. If the apply and remove steps disagree, the hero's stats drift. The remove path's own comment already warns that a value of -1 gives a zero divisor, so a misread value is a real risk there.

The config files use a point, and entries are split on ',', so comma-decimal data can't be what's intended. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. I prefer this to forcing the thread culture globally, which would also change how UI text is formatted. Other config readers need the same treatment, and some probably still need checking. A test should run both parses under a culture such as de-DE and check that apply then remove restores the original stats.